The intro tutorial screen gets no setup in the scene-setup code. There is no welcome page naming the app, and no way for a new user to get a quick calorie estimate before reaching settings. On launch, the intro should greet the user by product name. The next page should offer a simple estimate: sex, height and age sliders with sensible defaults. After that the user moves on to the settings screen.

Right now this setup only handles the goals template. One of its helpers, Percent, adds a Slider to a named child and sets maxValue to 100. It never sets minValue or value. The intro template falls through untouched. I'll add a branch for IntroTutorial. It sets the "Welcome" child's title to the product name. It adds a BMRCalculator to the "Estimate" child and hides that child until the user pages to it. Finally it hands both pages to intro.Pages.

Height and age need different ranges (4–7 ft defaulting to 5.75, 13–100 defaulting to 30). So rather than copy Percent, I'll generalise it into a Range helper that takes min, max and value. Percent then calls it with 0, 100, 0. It now also sets value to 0 explicitly, which should match its old behaviour, assuming the slider starts there. The male toggle starts on.

The calculator's other fields, such as FemaleToggle and the text labels, probably get wired elsewhere and still need a look. A test should start Keto and check the welcome text, then tap Next. It should check height shows 5' 9", age shows 30, and the calories that an empty goal weight gives. It should also confirm the figure recomputes after changing age and sex, and that Next ends on SettingsMenu.